Pasting rows into the table grid so that the paste runs past the last existing point goes wrong. The removal step is asked to delete one more point than exists from the first paste position. It should stop exactly at the last point, so that paste-over-the-end works cleanly.

Pasting here does two things: it removes the selected range and then inserts the parsed points. The removal count is lastPosition - firstNewPosition + 1, which means lastPosition is treated as an inclusive zero-based index. The code clamps lastPosition to CurrentTabularItem.TableValues.PointCount. That value is one past the last valid index. When the selection reaches beyond the table, the count comes out one too large. FogRemoveTablePointsCommand then gets a range that runs off the end. It probably throws or removes the wrong thing.

The fix is to clamp to PointCount - 1 so the inclusive formula stays correct. I'll also fix the comment so it says "last point index". Switching to an exclusive end would mean changing the count formula and every place that reasons about it, so a one-line clamp is the smaller change. One edge case still needs a look. If firstNewPosition is at or past PointCount, for example when appending at the end, the count becomes zero or negative. The command's handling of that should be checked. A test should paste over the final rows with more lines than remain, then check the resulting point count and values, and check that undo restores the table in two steps.